The barcode-scanner timing thresholds are hard-coded as literal 500 ms and 1000 ms values in many pages and dialogs. Tuning them for a different scanner means hunting down every copy, and they can drift apart. Scanner timing should be defined once and used consistently everywhere.

This page has a keyboard hook. It treats Enter as the end of a scan only when the time since the previous key is at most 1000 ms, and then looks up the order. A digit arriving more than 500 ms after the previous key clears the buffer. The same two literals recur elsewhere: the payment dialogs' Return handling, a hook that swallows a quick Enter, the settle page's digit buffer, another page's digit buffer, and the goods barcode lookup. There are really two distinct thresholds, the end-of-scan window for Enter and the gap between single keystrokes. I want one shared constant for each, named in the existing Consts class, and not a single value, because the two numbers differ on purpose.

The comparisons have to keep their exact form. That means <= for the Enter window and > for the digit reset, so behaviour at the boundary does not shift. The settle page's 500d literal and the integer 500 elsewhere should both map to the same constant. The constants must hold 1000 and 500, which preserves today's timing. A test should confirm that a digit-plus-Enter sequence within the window still triggers lookup, and that a gap over the single-key interval still clears the buffer. The comments that quote 500 ms and 1000 ms still need a look, so they stay true after the change.